The drag-and-drop sample is harder to read than it needs to be because it is full of redundant conversions and casts. Color literals are wrapped in `Convert.ToUInt32`, an already-built string is passed through `Convert.ToString`, and every collection index is cast to `object`. It is sample code that people copy from, so this noise teaches a clumsy way to use the control. The code should read like ordinary C#. Pieces, arrows, progress bars, captions, balloons, drag moves and related-line removal must all behave exactly as they do now.

When the sample builds a piece, it sets the bar, start-point and finish-point fills to 9419915, the progress fill to 11200750 and both caption colors to 16748574, and each value goes through `Convert.ToUInt32`. The balloon text is `e.start.Value + "\n" + e.finish.Value` handed to `System.Convert.ToString`. In the drop handler and in the click handler that deletes a related line, every `Items.Item`, `Pieces.Item` and `RelatedLines.Item` or `Remove` call casts its index to `object` first. None of this changes what happens at runtime. It only makes a reader wonder whether the control needs something unusual.

I want to remove these wrappers and change nothing else. The color literals are positive int constants well inside the `uint` range. If `BackColor` and `Color` are `uint`, the compiler converts them implicitly as constants. If the properties are `int`, no conversion is needed at all. The balloon caption is already a string once the concatenation runs, and `Convert.ToString` on a non-null string returns that same string. The concatenation never yields null, so dropping the call cannot change the text. It still shows start and finish on two lines.

The index casts need a closer look before I drop them. The `Item` accessors probably take an `object` parameter, which is why the casts were there. If so, passing `index`, `srcline.RelationInfo.ItemIndex`, `hittestresult.RelatedLineIndex` and the rest directly boxes the same value, and the call is identical. The one risk is an overload: if `Item` or `Remove` has both a numeric and an `object` (or key) overload, removing the cast could select a different one. I will check the collection signatures in the interop assembly to confirm that. The same caution applies to the colors. If `BackColor` turned out to be typed `object`, a boxed `int` instead of a boxed `uint` could matter. So I need to confirm these are numeric properties before relying on the literal.

I prefer plain removal to alternatives the code hints at, such as named color constants or an `RGB` helper like one used elsewhere in these samples. Those would change how the values are expressed and introduce new names. Here the goal is only to shed noise. The existing comments and Japanese headings stay as they are, and I do not touch the insert-position logic with `m`, `piecesrc.Index + m`, or the ordering of `Disconnect` before `Remove`.

The sibling samples are getting the same kind of cleanup. That includes dropped casts on `Pieces.Add` and `Balloons.Add` results, `foreach` loops that bind the loop variable directly instead of copying it, and clearer local names. The style should stay consistent across them. In this file I will also check whether any other `(object)` index casts or `Convert` wrappers remain outside the edited spots, so the sample is not left half converted.

Verification means building the project and running the sample. New pieces should show the same bar, arrow, progress and caption colors, and the balloon should still show start and finish on separate lines. Dragging a piece to another row should keep collection order, move the piece, and recreate related lines in both directions. Clicking a related line should still disconnect and remove exactly that line. Any difference in color or in which line disappears would point to an overload or boxing change I missed.